The host's "click" command fires a button's handler immediately, between frames. In Unity the event system delivers clicks inside a frame. A scene load requested from a click should wait for that frame's end, but here it doesn't behave that way. Scripted clicks, like "click Next" on the Loading scene, should behave as they do in the real game.

Right now the "click" case looks up the active object by name and calls PointerInput.Click or MouseInput.Click straight away, outside any frame. Only after that does it run Frames(1). So the handler runs before the frame starts. A scene load it asks for, which in Unity waits for the end of the frame the click came in, ends up in a different place than in the game. I'd rather move the click into the frame than special-case scene loads. I'll register a one-shot handler on Engine.EarlyUpdate that removes itself first and then does the lookup and the click. The "No active object" and "does not take clicks" messages stay the same.

After Frames(1) I also unsubscribe again, so a click that never ran can't leak into a later frame. Removing a handler that is already gone does nothing. A test should click Next on the Loading scene and check that no exception is logged. It should also check that clicking Next past the last Inbetweens slide loads "Main Menu" right after the click command returns.